Across the source, types from other Beutl namespaces are written out in full. Examples are Beutl.Graphics.Drawable, Beutl.Audio.Sound and Beutl.Graphics.DrawableTimeController. This makes declarations long and hard to scan, and it clashes with how the rest of the code imports namespaces. The code should refer to these types by their short names through using directives. Behaviour and public signatures must stay exactly the same.

This file holds several namespace blocks, including Beutl.Engine, Beutl.ProjectSystem and Beutl.Graphics3D. Inside them the code names types by their full path. MediaTimeMapping.HasTimeExpression takes a Beutl.Graphics.DrawableTimeController. SceneSound derives from Beutl.Audio.Sound. DrawableObject3D and Extrusion3D derive from Beutl.Graphics.Drawable and hold a CoreList<Beutl.Graphics.Drawable>. The file already imports Beutl.Engine, Beutl.Media and others, but not Beutl.Audio or Beutl.Graphics. I'm adding those two using directives at the top and shortening the references. I'm doing the same cleanup in the other files that write Drawable, Transition, EngineObject, SKBitmap, CompositionContext and the NodeGraph and Animation adapters in full.

I'm choosing file-level usings over alias directives or per-namespace usings because the file already imports its other namespaces this way. The main risk is an ambiguous name. I still need to check that Beutl.Graphics and Beutl.Audio bring in no type named Drawable, Sound or DrawableTimeController that clashes with one already visible through Beutl.Media or Beutl.Engine. I also need to check that no nested block declares a same-named type that would shadow the import. The DrawableBrush file is worth a look too, because its property is itself named Drawable and sits next to the type Drawable. The change should not alter any compiled signature. The existing tests passing and a clean build without ambiguity errors is what this needs to confirm.